The device-info string builder is cluttered: it reads idiom and platform values that never reach the output, a variable name is misspelled ("manufacter"), and the result goes through a throwaway temporary. Tidy it so it is easier to read while returning exactly the same string.

The getter reads DeviceInfo.Idiom and DeviceInfo.Platform into locals that are never used. It stores the manufacturer in a variable spelled "manufacter". Then it joins appVersion, appBuild, devModel, the manufacturer and version?.ToString() with separator into a string s and returns s. The unused reads are dead code, the misspelling is noise, and the temporary adds nothing.

I'll drop the idiom and platform locals, rename the variable to manufacturer, and return the concatenation directly. I'm not reshaping it into string.Join or interpolation, because that could quietly change the format. The order, the separators and the handling of a null Version, which still yields an empty last field, all stay as they are.

A test should compare the string before and after the cleanup for a known device. It should also cover a null Version to confirm the trailing field is still empty. Any other uses of the old misspelled name probably need a look too.